The multi-pump control bar no longer fits the updated PumpControl library. The library now numbers its two control bars from 1, keeps the selected group separately for each window, and has renamed its command set and press/release modes. The bar, which the UI numbers 0 and 1, still uses the old shared settings and old command names. It needs to follow the new library so that, in every window, each bar restores its own remembered group and its buttons reach only the pumps assigned to that bar in that window. The other control panels are being moved over at the same time.

Today the bar reads its starting group from one global pair of settings, SelectedGroup0 and SelectedGroup1, and reports changes as SelectedGroupChanged(controlBarID, group). Whether a pump belongs to the bar is decided by hand-written checks on DeviceState: CanControl, plus CanControlFromMPC0 for bar 0 and CanControlFromMPC1 for bar 1. Commands use the old names (Stop, InstantNeutral, ResetTotalLMMPM, Calibration, Up/Down, SteeringUp/Down, SetRPMControl) with Press and Release modes. None of this matches the library any more. The library keeps settings per window and asks the device itself whether a given bar in a given window may control it, through a single query that takes a bar number and a window index.

I keep the UI's 0/1 bar IDs and add one at each call into the library, instead of renumbering the UI. The constructor picks green for bar 0 and blue for the other, and the callers probably create bars with these IDs. Keeping the numbering leaves all of that alone, and the offset is a plain + 1 at each call into the library. The window index always comes from Helper.GetWindowIndex(this), so each bar resolves its own window. That covers restoring SelectedGroup1 or SelectedGroup2, reporting group changes, and the pump filter in SendToAllSelected, the overpressure setpoint and the brake. Replacing the repeated two-branch checks with the device's own query also removes four copies of the same condition. The doc comments need updating to describe the new mapping: bar 0 uses library bar 1, and bar 1 uses library bar 2.

The command changes are mostly renames, and the mapping has to be kept exact. Press becomes Set and Release becomes Clear, so held buttons still send a start and an end. Stop maps to StopEngine, InstantNeutral to IstandNeutral (the library's spelling, whatever its reason), ResetTotalLMMPM to ResetTotalizer and Calibration to CalHighPressure. Up and Down become GearUp and GearDown. The steering steps become EngineSpeedUp and EngineSpeedDown, keeping the 1 and 5 step sizes. The brake now sends EngineSpeed. CanControl moves from DeviceState to DeviceData. The static import of DeviceCommands replaces the old namespace imports, and the Services import goes away.

Some edge cases need care. The constructor sets SelectedItem, and that fires CBGroup_SelectionChanged during construction. Both the settings read and this event now depend on GetWindowIndex(this). If the control is not yet attached to a window at that point, the index could be wrong, so I have to check how Helper resolves it for a control that is not parented yet. The comment says that any controlBarID other than 0 or 1 matches no pump. That is now up to the library's handling of bar numbers other than 1 or 2, which still needs a look. Lowering the overpressure limit still reaches every controllable pump whose setpoint is above the limit, whatever bar it is assigned to. SendToAll still filters only on CanControl.

The sibling controls move over in the same way. The single-pump panels use the new names and Set/Clear, and the device panel now writes its group straight into DeviceSettings.Group. The control bars presumably read that group through the library's per-bar query. Any other users of SelectedGroup0/1 or the old DeviceState flags need to be found and updated as well.

Tests should check a few things. Bar 0 in window N restores and reports through library bar 1, and bar 1 through library bar 2. Two windows keep independent group selections. Each held button sends Set on press and Clear on release. The limit button lowers only setpoints above the new limit. The setpoint goes only to pumps the query accepts. The brake computes the smallest positive speed among eligible pumps and sends it only to eligible pumps that are running.